The form's code relies on a set of helpers for file size, progress amounts, hashing speed and remembering an interrupted verification. None of them exist, so the form cannot be built or run. The helpers are needed to:
- show the chosen file's size in a sensible unit;
- show how much has been hashed so far in that same unit;
- show an average speed that never divides by zero;
- keep the path and name of an aborted verification so a restarted program can pick it up, then forget them on exit.

Separately, the update check leaves its download reader open after reading the version text. It should release it.

The form code already calls FileLength-style helpers, the size labels, progress totals, speed display and the save/restore routines, but nothing defines them. I need to supply them next to Dispose, in the same partial class. They all work from FileTextBox.Text, so every size-related helper can share one FileLength that reads the length from a FileInfo. The check that fetches version text opens a stream, reads it into textBox2 and never closes the reader. The fix is to close sr2 after ReadToEnd.

For units I define KB, MB and GB as the binary powers and a single Amount formatter that divides and prints with two decimals plus a unit name. That keeps the label rules short. GetFileSize shows MB below a GB and GB otherwise, as label7 expects. FileSize1 for label24 goes one step finer: KB below a MB, MB below a GB, GB above. The three total methods each guard one of those same ranges and write ProgressBar.Value percent of the length into label23 in the matching unit. They therefore always agree with label24 whichever one the caller invokes. I considered a single total method, but the callers already use three names, so I keep them and make their ranges disjoint and exhaustive.

Speed depends on the elapsed seconds in label19, which secunde fills. A very short hash can leave that at zero or unparsable, so Zbir calls secunde and then forces label19 to "1" if it doesn't parse or is below 1. SumAndDisplay can then divide the length by int.Parse(label19.Text) safely, format the result as MB/s and make label15 and label16 visible. The division is long by int, so sub-byte precision is lost. That is irrelevant at two decimals of a MB.

For the interrupted run I write FileTextBox.Text and textBox4.Text to two text files in an Md5Creator folder under ApplicationData. I create the folder before writing. Upis and Upis1 read them back only if they exist, so a clean first start changes nothing. izadji deletes both files. Whether izadji can ever run before the folder has been created still needs a look at its callers.

A test should use a known file and check the labels. For a 300000-byte file, label24 should read 292.97 KB, and at 100 percent progress label23 should show the same. It should check that a zero elapsed time still produces a speed instead of an exception. It should also round-trip the saved path and name into a fresh form, and check that they are gone after the exit routine.